The formula token and error-name loading code in FlexCel.Core refers to the resource class OEM_ID by its short name, which relies on a file-wide import of FlexCel.Resources. That reference should point at the resource class without any room for ambiguity, so the code keeps building as names change in the surrounding namespaces. Formula tokens, error names and the unknown-error text must stay exactly as they are.

Right now this file imports FlexCel.Resources and writes OEM_ID as a bare name in four places: LoadTokens, LoadErrors, the HasKey helper's parameter, and the fallback that returns QueryableGroup("fmErrUnknown") when an error value is missing from the Errors dictionary. A bare name resolved through a using directive inside namespace FlexCel.Core can probably become ambiguous or bind to the wrong type if something with the same simple name becomes visible. The import also puts every other name from that namespace in scope. FunctionNamesResourceManager has the same pattern with EventBuffer, in its field and in a cref in its doc comment, so it needs the same treatment.

I'll drop the using and write global::FlexCel.Resources.OEM_ID at each use. I'm choosing global:: over a plain FlexCel.Resources prefix because, inside FlexCel.Core, a partially qualified name is looked up relative to the enclosing namespaces first, while global:: always starts at the root. A using alias would be shorter, but it adds a new name into the file that could collide in the same way. Four places are few enough to spell out in full. The lookups and their logic stay the same, so behaviour should not change. A test should check that the project compiles, that the token array and the error dictionary hold the same strings as before, and that an error value with no entry still returns the fmErrUnknown text.